Some callers refer to the empty-lines formatting option by the names ekeep, eremoveAll and evertical. TEmptyLinesOption does not declare these, so that code fails to build. Those names should resolve to real members of the enum, and the existing three options must keep their current ordinals.

TEmptyLinesOption is a java.lang.Enum-style class. It declares three constants, EloMergeIntoOne, EloRemove and EloPreserve, which probably hold ordinals 0 through 2. Its nested __Enum mirrors them in the same order. Callers that use ekeep, eremoveAll or evertical have nothing to bind to. Adding them as aliases of existing members would assume a mapping the code does not state. Instead I add them as public static readonly instances built through the (name, ordinal) constructor, with ordinals 3, 4 and 5 after the existing ones, so the current ordinals do not move. I follow the same pattern used for EAlterGroup, EQuoteType, ESetScope and the others, with a comment that points to the README.

__Enum also has to gain ekeep, eremoveAll and evertical after EloPreserve so its positions line up with the ordinals. Whether values() or valueOf include the new instances still needs a look. A test should check each new name's ordinal and name() and confirm that the original three ordinals are unchanged.